The send tests check only what lands in the mailbox and the error log. They never look at the status code `SendMail` returns, and callers rely on that code to tell a delivered mail from a failed one. A successful send should return 0. A send that fails, for example because an attachment file is missing, should return -1, and the tests should fail if either result changes. The comment about why the test files are written once should also give the real reason.

Today the test helper `Send` is void and throws away whatever `MailSet.SendMail` returns. `SendMail` is declared to return an int and starts with `backid = 0`. The happy-path test only checks the delivered mail. The missing-attachment test only checks that the mailbox is empty and that the log contains "发送邮件发生异常". So a regression that reports success after a failure would pass unnoticed. I'll make `Send` return the int. The success test then asserts 0. In the failure test, the lambda passed to `EmailProcessTests.Logged` assigns the result to a local set to 0 beforehand, so the assertion of -1 cannot pass by accident. The failure path in `SendMail` probably has to set `backid` to -1 in its catch block, and I still need to confirm that. This matches the mail-count method, which now returns -1 when it hits an exception.

The static constructor writes the attachment files once because something keeps them open. The old comment blamed `SendMail` itself. If `SendMail` now disposes its `MailMessage`, the handles that stay open come from Mono's dispose, not from our code. I'll reword the comment to say that, after checking that the dispose really happens. The CC array with an empty entry stays as it is, so the blank-address case is still covered.